When the player's side is wiped out and the battle ends, the game pauses so the retry dialog can show without leaking battle information. Then the same routine falls through to its end and unpauses. The battle keeps running behind the dialog. Separately, asking for the friendly or hostile player lists can throw if the player list holds an entry that has been destroyed or emptied. The battle-end pause should stay in effect, and both list queries should skip missing players without failing.

The coroutine in ObjectPlayer has three branches. The battle-end branch sets BattleSystemManager.IsPause to true, calls RetryDialog's Initialize with RetryStep.BattleEnd, and force-disconnects Photon when online. The other two branches handle a retry. All three end at the same final line, which sets IsPause back to false. The comment there even says the battle-end branch reaches it. So the pause the battle-end branch sets is undone once the coroutine finishes, and play resumes under the dialog, which is the exact situation the Japanese comment warns about. I could guard the final reset with a flag. Stopping the coroutine right after the disconnect with a yield break is simpler, though, and makes the branch's intent clear. I also need to rewrite the comment at the reset so it says only the two retry branches reach it. A test should pin down that IsPause is still true after the battle-end path finishes, and false after either retry path.

GetFriendlyPlayers and GetHostilePlayers filter _PlayerList by comparing each player's OwnTeam against PlayableChar's OwnTeam or HostileTeam. A null or destroyed entry in the list throws on that access. I'll add a null check inside each predicate. In Unity, a destroyed object compares equal to null, so this probably covers destroyed players too. The early return of null when PlayableChar is null stays as it is. A test should include a null entry in the list and confirm that both queries return only valid teammates or opponents.